The diagnostics states hard-code opcodes and parameter keys as bare numbers such as 750, 1060 and 7502, scattered across many classes. They are hard to read and easy to get subtly wrong. We want each one referred to by a meaningful name from one shared definition, with behaviour unchanged.

In StateDiagnosticsGetRequest2, SpecialTreatmentOpCodes is a literal array of eight numbers: 750, 1060, 690, 850, 1050, 670, 1800 and 4100. Nothing in this class says which operation each one is. The same numbers, plus their parameter keys like 7500 and 7502, are repeated in the action analyzer, the executor wiring, PrlExecutor, IsContentPresentExecutor and the flash-result helpers. Changing an opcode therefore means hunting down every copy. I'm replacing each literal with the matching named Id from a central contract: BackupFlashRestore, DiagnosticsInfo, FactoryReset, Flashing, IsContentPresent, SetPrl, Wipe and TransactionAuditInfo. The other files get the same treatment, and their parameter keys go into nested In/Out groups.

These arrays are read-only membership lists, so the order doesn't matter. What matters is that each name resolves to exactly the old value and type. The array is long[], so the Id constants must convert cleanly to long. Some files may need a new using directive for the contract. A test should check that the contract's Ids equal the former literals and that the special-treatment set holds exactly those eight values.